Writing a summary property to a file's summary information currently wipes out whatever properties were already in that property set, because the set is always recreated from scratch. Setting the title, for example, loses the author. Reading a property has its own problems: an unopenable set is ignored, ANSI-encoded values come back garbled, and native memory for written and read values is never freed. Failure paths also leak the COM storage objects. Writing should update one property without disturbing the others, reads should cope with both string encodings, and nothing should leak.

At present the setter calls setStorage.Create on the summary FMTID with 0x1002 flags. Create truncates an existing property set, so each write destroys the other properties. The getter already carries the comment "use the open and not create since create truncates the property", so the fix is to apply that same rule to the setter. I will try Open with STGM_READWRITE | STGM_SHARE_EXCLUSIVE first and fall back to Create only when Open fails, which is probably because the set does not exist yet. The alternative of reading every property, recreating the set and writing them all back is far more code and can still lose types, so I am not taking it.

The getter ignores Open's return value. If the set is missing, iProp stays null and ReadMultiple probably throws a null reference. I will capture the return value, release setStorage and return null. That matches the existing "returns null" behaviour when nothing is read. On decoding, the getter always uses PtrToStringUni, but summary strings are often VT_LPSTR (30) rather than VT_LPWSTR (31). I will choose PtrToStringAnsi for 30 and keep the Unicode path otherwise. For both string types the buffer is allocated by COM, so it must go back through FreeCoTaskMem after copying.

On the write side, propertyVariant.FromObject allocates pointerValue. I will free it with FreeHGlobal right after WriteMultiple, on the assumption that FromObject uses AllocHGlobal. I still need to check that assumption in PropVariant, because a mismatched free would corrupt the heap. Each throw path also has to release whatever COM objects are already held: setStorage when neither Open nor Create succeeds, and both iProp and setStorage when Commit fails.

Tests should write one property and then another, and check that the first still reads back. They should read a property from a file that has no summary set and get null without an exception. They should also read ANSI-stored and Unicode-stored titles correctly, and write to a brand-new file so the Create fallback is exercised.